The XML docs and inline comments in PageCommand for the brewing hub page bridge describe the wrong model. They talk about tabs, cards, a pending batch, baskets, apparatus and "Automatic collect". The page actually works on an open barrel for a drink tier: items go in and out one unit at a time, Empty empties that barrel into the bag, and CollectAgain collects it and brews the same again. Anyone wiring the page or the handlers to these comments will misread what each message does. The wording should match the barrel behaviour. No behaviour changes.

PageCommand decodes messages of the form slmod|brewinghub|verb|args into small records: Ready, NoScript, Focus, Load, Add, Remove, Empty, Collect, CollectAgain and Rebrew. Verbs are matched exactly on name and part count. Load takes a tier through TryTier, which accepts 0 to 2 with NumberStyles.None. Add and Remove take an item id. Collect and Rebrew take a long furniture id, and Rebrew also takes a 0/1 switch. The parsing is fine. The prose around it is what's wrong.

Today the comments describe a different page. Load is "open the page on tab N", Add and Remove move a "card" on and off a "pending batch", and Empty "empties every basket whose batch is full". Collect names an "apparatus", CollectAgain is "one more Automatic collect", and Rebrew is a "card's Repeat switch". The record names and parameters already point elsewhere. Load's field is Tier, and TryTier itself is documented as "a tab index". Add and Remove carry ItemId, and Collect carries FurnitureId. So the code models barrels and drink tiers while the docs model tabs and cards. A reader trusting the comments would think Empty is a bulk operation across many containers, when it is a single message with no id that acts on the open barrel.

I'm choosing to rewrite the comments and leave the identifiers alone. Changing the verb strings would break the page script that sends these exact strings. The record names already fit the real behaviour once the docs are fixed. The values stay as they are: the 0 to 2 tier bound and the verb table, including the exact-match note about load|2 not decoding as load|2|junk. I'll describe Load as loading the open barrel for drink tier N, and TryTier as "a drink tier from 0 to 2". Add and Remove each move one unit of the item into or out of the open barrel. Empty empties the open barrel into the bag, and Collect collects a specific barrel. CollectAgain collects the open barrel and brews the same again, and Rebrew is the barrel's brew-again switch.

One remark needs care. Collect's doc contrasts it with Empty. Empty "names no instance" should become "names no barrel", so the reason they stay separate is still clear. Empty implicitly targets the open barrel, while Collect targets the one the player picked by furniture id, which may not be the open one. Focus, Ready and NoScript docs already describe their behaviour accurately, so I leave them.

Nothing else in this file needs to change, and no logic moves. Handlers elsewhere that consume these records may carry the same outdated vocabulary in their own comments. That still needs a look, but it is not required for this file to be correct.

Since this is documentation only, a test adds nothing about the wording. The existing decoding rules are what a test should pin down. load|3 and load|-1 are rejected while load|0 through load|2 parse. empty with any extra part is rejected. collect requires a long id. rebrew accepts only 0 or 1 as its switch. That would confirm the doc rewrite leaves behaviour untouched.